The engine's rendering code still uses the older XNA graphics API and won't build against XNA 4.0. Drawables set a device vertex declaration before each draw, vertex buffers are sized and bound by byte counts, and vertex formats lack 4.0 declarations. Port the drawables and geometry to 4.0 so the engine builds and draws as before. The quad also needs a lightweight form that holds just its four corners, so it can be fed into batched quad rendering without creating per-quad vertices.

Right now Quad.Draw assigns device.VertexDeclaration from _VertexDeclaration and then calls DrawUserIndexedPrimitives. The batch does the same, and the indexed-geometry parts assign it before calling DrawIndexedPrimitives. XNA 4.0 has no device-level declaration. The user-primitive overloads take the declaration from the vertex type through IVertexType. So I make VertexPositionColorTextureNormal implement IVertexType with a static VertexDeclaration built from the offset-only VertexElement constructor. Then I drop the device assignment in each Draw. Strides come from VertexDeclaration.VertexStride instead of GetVertexStrideSize or SizeInBytes. IndexedGeometry now takes a declaration and a vertex count, and SetSource binds with SetVertexBuffer. That means the passed stride is no longer used there. TriangleFan no longer exists, so it leaves the vertex-count check.

For batching, I give Quad a constructor that stores only the four corners in public TopLeft, TopRight, BottomLeft and BottomRight fields. A quad built that way has no vertices array, so calling Draw on it would probably fail. It is meant only to be added to a batch. A test should check that a normal quad draws its two triangles unchanged, and that the corner-only quad keeps its corners exactly.